The SpaceClaim example add-in commands crash on mixed or unexpected selections. If a selection holds something other than a face, or a face that is neither planar nor cylindrical, the command throws. It also throws when the secondary selection is not a straight edge. Resulting bodies can end up in the wrong place in the structure tree. The commands should skip unusable items, fall back to a default orientation, and put new bodies beside their source body.

In this command the loop over the selection casts each item to IDesignFace and immediately calls GetAncestor and Shape on it. Any non-face in the selection therefore causes a null dereference. Right after that it takes the Plane geometry and evaluates the surface, and later code assumes a cylinder whenever plane is null. A cone or freeform face would probably fail there, so I skip any face that is neither planar nor cylindrical. A plain continue keeps the rest of the selection working instead of aborting the whole command. For orientation, the secondary selection is cast to IDesignEdge and then its Line geometry is read. Either step can yield null: a vertex or face as the secondary pick, or a curved edge. So I use null-conditional access and fall back to _diry, which is the direction already computed for that frame.

When bodies are created, they currently go into cmpbody.Content.Master. I want them under mydesbody.Master.Parent so they sit next to the body they came from, whatever component that body lives in. That deserves a check that Parent is always a Part there. The sibling commands need the same guards: the Line fallback, the Cylinder check, skipping deleted bodies, and passing the specific selected object into the note and gravure helpers instead of re-reading the whole selection. Tests should cover a mixed selection, a conical face, a curved secondary edge, and a body inside a subcomponent.